The serial card reader should run on the framework's standard serial port support and shut down cleanly. Disposing it leaves a timer that can still fire later. A scan that arrives before anyone subscribes to Loaded should be dropped, and the reader should keep working. The DataBits choices should offer only values the port accepts.

CustomSerialReader imports SELVARIA.IO.Ports, which is unclear, and builds a SerialPort from it. I want it on System.IO.Ports. I'll fully qualify System.IO.Ports.SerialPort because the bare name probably collides with a SerialPort type reachable through SELVARIA.Shared or Shared; I still need to check that. The framework port probably takes only 5 to 8 data bits, so I'll drop 4 from the DataBits standard values and from the settings test.

Dispose releases the port but never touches the base CardReader's timer. TimerExpired can therefore still run after disposal. It calls FireLoaded, which invokes _loaded with no null check and probably throws on the timer thread if nobody subscribed. My fix is a protected base method that disposes the timer, called at the end of Dispose here and in the other reader. FireLoaded will copy the delegate and check it for null. DataReceived and the timer run on different threads, so both paths will lock _data. TimerExpired will take the text under the lock and fire outside it. The test should write a stripe before subscribing, wait, then subscribe and confirm that later scans still arrive.